Several local variable names in the smartCommander handlers are misspelled or describe the wrong thing. Examples are "transpeentETXCFG" in the Proteus-III user-setting handler and a ping packet size stored in a variable called "origintaor_address". Readers are misled. The names should say what the values are, and behaviour must stay exactly the same.

In the Proteus-III set-user-setting handler, the UART_TransparentETXCFG case parses tbProt3USparam.Text into a byte named transpeentETXCFG. It rejects invalid input with "Enter a valid config parameter" and passes the value to getcmdSetUS. The misspelling is cosmetic, but it sits next to correctly spelled siblings like transparentTimeout, so I'll rename it to transparentETXCFG. The same cleanup applies elsewhere. In the ping test, the packet size lives in origintaor_address, and there is even a comment apologising for that name. The Tarvos-III handlers call the outgoing packet "response", and a Stephano-1 read command is named after GetFileSize.

I'm only renaming locals. I'm not changing methods or the control flow, so each of the three uses in this case has to change together. That keeps the validation and the getcmdSetUS call identical. A test for this case should pin down that a non-byte input still produces the warning and returns early, and that a valid byte still builds the same packet.